In the perkutan radiation application type, the backing fields for Radiochemo, Gesamtdosis and Boost are public, while the neighbouring fields are private. Callers can bypass the class's accessors and their Specified flags. These three fields should be encapsulated like the rest of the class.

In ST_TypBestrahlungApplikationsartPerkutan, most backing fields are private: _RadiochemoSpecified, _StrahlenartSpecified, _Einzeldosis, _BoostSpecified. Three stand out as public: _Radiochemo, _Gesamtdosis and _Boost. They probably sit behind properties, which would mean writing the field directly skips any logic in the setter, such as keeping the paired Specified flag in step. That flag governs whether the value is written at all. Exposed fields also widen the class's surface for anything that reflects over public members. The simplest fix is to make the three fields private, matching their neighbours, and leave the properties as the single way in.

Other code that reads or writes the underscore fields directly will no longer compile. I still need to look for those uses and switch them to the properties. A test should set Radiochemo and Boost through the properties, serialize and deserialize, and check that the values and their Specified flags round-trip.